Loading bank statement line links fails or produces misleading data when a record has no KP cash document attached. Those records should load with "no KP document" preserved as a missing value, not as a fake identifier, so downstream logic can tell linked entries from unlinked ones.

The mapping that builds a bank-statement link object from a data row reads WYGLco_DokumentKPid through DataGettingHelper.ToInt. That column is optional: a link may point to a document identified only by type and GUID, with no KP id. ToInt on a DBNull probably either throws or collapses to a default such as 0, and both are wrong. A crash blocks loading, and a 0 looks like a real id. The row's own Id is already read with ToNullableInt, so the nullable helper is the established way to handle this.

I'll switch DokumentKPId to ToNullableInt. The DokumentKPId property is probably a plain int today, so it has to become int?, and every caller that reads it still needs a look for arithmetic, comparisons, or passing it where an int is expected. A test should cover both cases: a row with DBNull in WYGLco_DokumentKPid should map to null, and a row with a real value should keep it.